On the My Items page, the backpack's miscellaneous items ignore most of the filters. Only the search text narrows them, as a plain substring test on the item's descriptor id. A user who picks tags or a rarity in the filter panel still sees every backpack item, even though the page counts those filters as active. The backpack should honour the same filter settings as the rest of the page, so that what the filter badge promises matches what is listed. Search, tags and rarity should all behave the same way wherever they apply.

Today SetupMiscItems loads Gateway.InventoryItems and keeps an item when _filterSettings.Search is null or empty, or when the item's DescriptorId contains that text. Tags and Rarity on the settings are never consulted there. Meanwhile ActivateFilters sets FilterCount from filters.HasFiltersSet, so the badge can show an active filter while the tradable cells stay unfiltered. The cause is that the backpack path carries its own hand-written predicate that only knows about search.

Instead of growing that lambda into a second copy of the tag and rarity logic, I want the filter settings themselves to decide which items pass. SetupMiscItems then hands the loaded items to _filterSettings.FilterItems and passes the result to SetupItems as before. I am probably relying on MyItemsFilterSettings already offering FilterItems, AllFiltersClear and a SearchQuery member, since nothing else in the project changes alongside this. I still need to confirm FilterItems accepts the collection that LoadAsync returns and yields something I can call ToArray on. Moving to these members means renaming every use of Search to SearchQuery in this file: the SearchTerm property, the with-expression in UpdateSearchQuery (which still copies the record and keeps tags and rarity), and both the property pattern and the predicate in the locked-pets filter. FilterCount becomes 0 when AllFiltersClear holds and 1 otherwise, which should read the same as before as long as AllFiltersClear is the exact inverse of HasFiltersSet. That needs a look.

I also want a private _scrollView that returns _myItemsCollection. Code that thinks of the page as a scroll view can then name it that way without a second field that could drift. It is a plain expression-bodied alias, so it always returns the current collection.

The main edge case is the empty search string. The old backpack code treated "" as no search through string.IsNullOrEmpty. The locked-pets path only treats null as unset, so after a user clears the search box it may still run a substring test, and an empty substring matches everything anyway. I need to check how FilterItems treats an empty query, and whether it compares against DescriptorId the way the backpack did. The old test matched on DescriptorId, and I don't want backpack results to silently change which field search looks at. Case sensitivity is a similar question. The locked-pets comment says search there is case-sensitive, and I am not changing that path beyond the rename. Whatever FilterItems does about case becomes the backpack's behaviour, so I should know what it is.

A test should load a backpack with items that have different tags and rarities. It should check that a tag-only or rarity-only filter, with no search text, now narrows the tradable items. It should check that a search string still narrows by substring, and that an empty or null search with no tags or rarity returns everything. It should also pin down that FilterCount is 0 only when every filter is clear, and that OnActiveFilterCountChange fires with that value. Finally, UpdateSearchQuery should change only the query and leave tags and rarity intact.